The per-tile wind code in the map module is hard to read because of its variable names. In the local-wind update, the two scale factors are called `ofs_pow` and `rot_pow`, which suggests offset and rotation. In fact one is derived from the texture width and scales the wind's x component, and the other is derived from the height and scales y. The corner loop also hard-codes 4 instead of using the corner enum.

I'd like these names to say what the values actually are, with behaviour unchanged, so that later work on the wind springs doesn't start from a wrong idea of the code.

In the tile's wind update, two factors are computed from the tile image: 0.5 divided by `mTexture.getImage().width` and 0.5 divided by `.height`. When `IsApplyLocalWind` is set, each of the four corners (TL, TR, BL, BR) samples `WindMgr.getWindVector` at its position. It multiplies the x component by the width factor and the y component by the height factor, then passes that vector to `WindInfo[corner].add` together with the corner's offset from the center. The comment above already says y is scaled by the height. The names `ofs_pow` and `rot_pow` contradict that. They point at the offset and rotate springs that `updateOffset` and `updateRotate` drive further down, but neither factor is tied to one spring. I'm renaming them `x_pow` and `y_pow`. That is the smallest change that makes the four `add` calls read correctly, and the arithmetic stays exactly the same.

The settle loop after the corners runs `index < 4`. The array is indexed by `CornerId`, and the loop should be bounded by `(int)CornerId.cNum` rather than a bare literal. I'm assuming `cNum` equals 4 as the count entry of that enum, since the four corners are indexed through it. I still need to confirm that it sits directly after the four corners and that `WindInfo` is sized by it. If `cNum` were anything other than 4, this would become a behaviour change and not a rename. The loop still runs every frame whether or not local wind is on, as the comment describes.

The same naming clean-up applies in a few related places. In the wind manager, `draw_pos` in `getWindVector` holds the result of `getTexcoord_`, so `texcoord` is the better name. In the map tool, the two-row channel layout uses `margin1`/`margin2`, which are really row y positions, so they become `row1_y`/`row2_y`. There is also a throwaway `pos2` temporary when assigning floor positions, which can go. That assignment goes through an explicit `Vector2` today, and assigning `getValue()` directly only keeps behaviour the same if it returns a `Vector2`. I need to check its return type before dropping the temporary.

None of this should change behaviour. A useful check is to fix a tile size and a sampled wind vector, run the update, and confirm each corner's `WindInfo` receives the same scaled vector and center offset as before, and that all four corners still settle.